Converting a null array of Services80 Sale BookingType back into ZenreTix BookingType crashes with a NullReferenceException. SOAP responses can leave such arrays unset, so a missing array should simply convert to null instead of failing the whole conversion.

Right now `FromServices80` on a `Netserver.Soap.Services80.Sale.BookingType[]` goes straight to `new ZenreTix.Data.BookingType[source.Length]`. When `source` is null, reading `Length` throws. Other converters in this area probably treat null input as null output. The summary comment above the array overloads also admits that they have no null check. The cleanest fix is an early return of null when `source` is null, before the target array is allocated. I prefer that to returning an empty array, because callers can then tell "absent" apart from "present but empty".

The comment then needs narrowing so it only describes `ToServices80`. As written, it would wrongly claim that `FromServices80` still throws. Whether `ToServices80` should get the same guard still needs a look. A test should check three cases: null input gives null with no exception, an empty array gives an empty array, and a populated array converts element by element as before.